Several JSON-RPC methods in the dispatch and custom-fields web services change server state, yet they are declared idempotent. These are AddJob, RemoveJob, SendJob and AbortSendJob, plus the custom-field save methods. Declaring them idempotent tells the RPC layer they are safe to repeat or treat like reads. That can lead to duplicated jobs, repeated sends or stale saves. These methods should be declared as not idempotent, so they are treated as real state-changing calls.

Right now AddJob, RemoveJob, SendJob and AbortSendJob each carry JsonRpcMethod(Idempotent = true), the same marking as read methods like GetJobs. Each one calls into DispatchFacade to create, delete, send or abort something. AddJob alone creates a new job on every call, so two calls are not the same as one. The custom-fields service has the same mismatch on its Save methods. How the JSON-RPC framework uses the flag still needs a look. It probably allows GET-style invocation, caching or retries, and none of that fits these calls.

The fix is to set Idempotent = false on just these mutating methods and leave the getters as they are. I could argue that RemoveJob is idempotent in the strict sense. But the flag should describe whether a call is side-effect free and safe to repeat, and I'd rather be conservative. I also need to check whether any client calls these methods in a way that only works for idempotent methods, such as a GET request, because that would break. A test should show that the mutating methods are rejected over the idempotent path and still work over the normal POST path.